In the flight results list adapter, the view-building method keeps the list row in a local called `_dummyDetails`. The name is misleading. The leading underscore reads like a class field, and "dummy" suggests a placeholder. In fact it is the real row: either the recycled view Android supplies or a freshly inflated one, and it is filled in and returned. Anyone reading or editing the adapter has to work out what it is. The row should carry a plain name that says what it is, and the adapter's behaviour must stay exactly the same.

The method takes `convertView` when Android offers one and otherwise inflates `Resource.Layout.FlightCustomListRow` into the parent without attaching it. It casts the result to `LinearLayout` and looks up every child through that object: both airline logos, the flight codes, the cities, the currency, the price, the cabin, the departure times, the stop labels and the durations. It sets each one and returns the same object. That object is the central thing in the method, yet it is named `_dummyDetails`. Every `FindViewById` call goes through it, so the confusing name appears on nearly every statement.

The fix is purely a name change. I want this local to be called `row`. It matches the layout name `FlightCustomListRow`, it is short, and it makes clear that this is the list row being populated and returned. I considered `view`, but that is too generic in an adapter where every lookup yields a view. I also considered assigning straight back into `convertView`, but that would blur whether the row was recycled or inflated. The comment above that line already explains recycling and does not need to change.

A ViewHolder pattern would also reduce the repeated lookups, and the repeated `FindViewById` calls suggest it. That is a behavioural and structural change with its own risks around recycled state. The code takes care over recycled state: it resets `img` to null before the return logo, and it starts `ibString` empty. I do not want to mix that kind of change with a rename, so I am leaving it out.

Nothing about behaviour changes. The `as LinearLayout` cast still yields null if the layout root is not a `LinearLayout`, and that stays exactly as it is. The only real risk is a name clash. I still need to look through the parts of the method between the lookups, around the logo cache handling and the stop-count switches, to confirm that no other local or parameter is already called `row`. If one were, the compiler would reject the shadowing, so a clean build settles it.

The sibling adapter in this namespace is getting the same kind of cleanup at the same time. There, `ResJourdet`, `ResFinalStop` and `ResFoperLap` become `firstAirline`, `firstSegment` and `fare`, and `adult2` becomes `adult`. The local `fare` already exists in this method and is read for `AgentCurrency`, so the two adapters will read alike. That change belongs to the other file, and I am only keeping the naming consistent here. Every reference to `_dummyDetails` in this method has to go, including the final `return`, or it will not compile.

A unit test adds little for a rename. What matters is that the project builds and that the results list still renders. Scrolling far enough to force row recycling should still show the right airline code and flight number, the price formatted with `"F"`, the times with the "Hrs" suffix, and the stop labels for each result. A recycled row must show no logo or text left over from another result.